This part of the ViewModel still imports namespaces it no longer uses, which probably hurts the build now that those libraries are being dropped. Screens that show spreadsheet intelligent-recognition text have nowhere on the ViewModel to read that text from or store it. Both need fixing.

This file is one piece of the partial class that holds the barcode region. Its using list still pulls in DaltaTix.VideoControl.Utils and CallbackWrapper. The same cleanup across the project removes DaltaTix.DataControl, IxmeTec and DaltaTix.Properties from other files, and ViewModelBase now lives in its own small file. So I remove those two imports here. Before that, I still need to grep this file for any type that only those namespaces provide, because whether the build survives depends on it.

The spreadsheet text needs a home, and I put it next to BarcodeList as a plain auto-property of type string. BarcodeList is also a plain get/set, so the new property matches the region. The catch is that it raises no OnPropertyChanged. A binding only picks up a value set before the view reads it. If the text has to update live, the property will need a backing field and a notification. Its default is null, so any consumer must cope with that. A test should check that the project builds without the removed namespaces, and that the property starts null and keeps the value it is given.